The serial upload routine holds the device's stored-record count in a local variable that is used only once, just to test it against zero. Fold that into the check so the routine reads more simply. Keep the behaviour exactly as it is today.

The upload routine sends a query and reads a line back with serialPort1.ReadLine. It converts that line to an integer in Ret, then tests whether Ret is non-zero. If it is, it shows strWykasujDane; otherwise it does the transfer. Ret is declared beside i and is never read anywhere else. Removing it and putting the Convert.ToInt32 call straight into the condition leaves one less name to track. The same kind of cleanup of single-use temporaries and redundant conversions is going on elsewhere in the project.

Behaviour has to stay identical. The conversion still runs exactly once, at the same point. A reply that is not a number still throws from Convert.ToInt32, just as before. Whatever handling the surrounding code already gives that exception is unchanged. I still need to check that nothing further down in the method uses Ret, so the declaration can go along with it. A check of behaviour would confirm three things. A zero reply starts the "WrPom"/"WrEnd" transfer. A non-zero reply only shows the message. A non-numeric reply fails the same way it does now.